Badge screens stop reacting when a badge is combined, levelled up or enchanted. The code that raises these results uses the CoreEvent.EventName badge names. The badge UI, however, listens on the GameEventIDs / GameEvent codes for the same actions, and those are different numbers, so the notifications never arrive. The named badge events should reach the listeners that already handle those actions, as equip and reset already do.

Right now most of the badge names in CoreEvent.EventName carry private numbers: BADGE_COMBINE_RESULT is 7330104, BADGE_LEVELUP is 7330105, BADGE_LEVELUP_RESULT is 7330106 and BADGE_ADDENCHANT_RESULT is 7330108. BADGE_FELLOWCHANGE_RESULT and BADGE_REBORN_RESULT already alias GameEventIDs.EID_BADGE_EQUIP and global::GameEvent.BADGE_DETAIL_RESET, and those two flows work. That tells me the others fail because their codes are unique. A sender using the CoreEvent name and a listener registered on the GameEvent code never meet. I want to alias them the same way: combine goes to EID_BADGE_COMBINE, levelup to BADGE_DETAIL_UPGRADE_SELECT, levelup result to BADGE_DETAIL_UPGRADE, and enchant to BADGE_DETAIL_ENCHANT. I could instead change every listener to subscribe to the CoreEvent name. That touches many pages, though, and re-aliasing here matches the existing pattern. I also update the summary comment, because a name can now share its listeners' code.

One risk is that two names now share a number. Anything that switches on these codes, or registers handlers for both the old and new names, could fire twice or hit duplicate case labels. That still needs a check across the project. I also need to confirm that each GameEvent member's meaning really matches, especially select versus upgrade for the two levelup names. A test should send each CoreEvent badge name and assert that the matching GameEvent listener receives it.